The hinge scripts that attach objects on collision leave their angle limits switched off. They set min and max on the hinge, but the limits are never turned on, so the joints swing freely. Once the physics engine breaks and removes a hinge, the next qualifying hit crashes: the scripts still reach for a hinge that no longer exists. Hinges should honour their configured limits, and a hit that finds no hinge left should be ignored quietly. The game tests should cover both cases.

In `joint` and `joint1`, a hit from "cube2(Clone)" either adds a HingeJoint (while `isAttached` is under the cap) or rebinds an existing one. Both then configure whatever the `hingeJoint` property returns. That is probably the first hinge on the object, not the one just added, so the second hinge may never get its own settings. `joints` does the same with its single hinge. None of them sets `useLimits`, so the -10/10 and -45/45 limits have no effect. On the rebind path, `hingeJoint` is null once every hinge has broken off, and the next access throws.

I'll keep the result of `AddComponent` in a local `hinge` and configure that, so a new hinge always gets its own body, limits and break thresholds. On the rebind path the local starts as `hingeJoint`, which is whichever hinge is left, and the doc comment should say it rebinds the first hinge left. If that is null the handler returns early. `joints` gets the same null guard after its `isAttached++`, so the counter still counts every hit. All three set `useLimits = true` after assigning limits back. I'd rather skip the hit than re-add a hinge past the cap, because the cap is meant to bound how many hinges ever get created.

The test should assert `useLimits` along with body and limits on every hinge. It should also remove the hinges by hand to stand in for the engine breaking them, then fire another hit and expect no exception. The scenario on the red object should check that its hinges are connected with limits on. The same removal check applies to the spere_2 hinge. The existing color and drag assertions stay as they are.